Reassigning an existing metadata task from a user to a role is not covered by any test. Nothing checks that the save response reports the role as the new assignee and drops the earlier user. A regression here could leave the UI showing the old assignee or both. I want a test that fixes this behaviour in place.

MetadataTaskAction on MetadataTasksController creates a task when the task id is null and updates it when one is given. The assignee comes in as a prefixed string: "U" plus a user id, or "R" plus a role id. The JsonResult it returns carries a "taskId" member and a "TaskManagementResult" member. That result exposes an Assignment with RoleId and UserId. The existing tests in this class cover creation and validation, such as a task without a name not being saved. None of them covers switching the assignee kind on an update. The risk I care about is the previous UserId surviving next to the new RoleId in the returned assignment.

I'll add a test to this class and leave production code alone. It picks any metadata instance and signs in an admin on that instance's domain. It creates the task assigned to "U" plus the navigation's UserId, reads back the taskId, and saves again with "R" plus the first of the navigation's SelectedRoleIds. That probably assumes the signed-in admin always has at least one selected role, which is worth checking. I'll compare RoleId and UserId together as a tuple. That way a single assertion pins both the role being set and the user being cleared to null.